The sheet code refers to the Russian language under several different enum spellings: ELanguage.Ru, RU, RUS and ru. The Russian language value should go by one consistent name everywhere. Then the sheets build against a single language enum, and their headers, captions and axis titles keep coming out in Russian.

This sheet builds its header row by calling LocalizationProvider.Translate with ELanguage.Ru and seven keys. It reads the results by position, temp[0] through temp[6], so the keys must stay in their current order. Other sheets pass ELanguage.RU, ELanguage.RUS and ELanguage.ru for the same language. Those spellings probably no longer match the enum, which now seems to call the member Russian. The fix is to switch every call site to ELanguage.Russian. Adding aliases to the enum would be the wrong move because it keeps the inconsistency alive. Key order and the header style lookup through CellStyleHelper stay exactly as they are.

The using for ZenteVex.Styles looks unused once CellStyleHelper and EGalnerelCellStyle resolve from elsewhere, so I drop it. I still need to check that this compiles. Other sheets change along with this one: a named argument becomes useSettingForCell, and a chart base gains a _chart field. A test should confirm the headers still land in their positions with Russian text.